When a swing synced from the server is opened on the Review page, the comments popup should show the title and notes that came from the server. Right now the test only checks that the title sits in the loaded hit config, so it says nothing about whether the description arrives or what the user actually sees. I want the popup to show both, and a test that proves it through the UI. Tests that switch client type must also open windows from the right resource paths.

Today the review test's only comment assertion is that first.CurrentHitConfigData.swingDescTitle equals "Title". That is a data-level check. It does not cover the notes at all, and it does not show that the comments button on the Review page fills its popup from that data. I want to drive the real UI instead. The test should click the CommentsButton under anchor_Left/LeftActionUI(Clone)/swingButtonUI on ApplicationUI's mainUI, run a few frames, find the SimpleCommentUI, and assert that its titleLabel and contentLabel InputFields read "Title" and "Desc". That pins both fields end to end. The test should fail if either the title or the description is dropped anywhere between the sync and the popup. Whatever fills the popup, probably the Review-page comment handling, still needs a look to confirm the description is carried through.

Opening a window through the UI brings in one more dependency. ForgetResourcePaths already resets ResourceDefine's bInitialize and clears _ResourceNames, so the next look-up picks paths for the current client type. But the ApplicationUI singleton probably keeps the windows it registered with the old paths. A test running under a different client type could then load the wrong prefab, or a stale one. So I also clear Singleton<ApplicationUI>'s static _instance there. That means the next access rebuilds the instance and re-registers its windows against the fresh paths. I should check that nothing else holds onto the old instance across tests.